Two report-generator methods build their final ActionResult in a temporary named rettodo, then return it in parentheses after a stray blank line. The odd name and padding make the endings harder to read. Tidy these returns with no change in behaviour.

Right now, two methods end the same way. One pops od.area_stack, and the other restores od.area from the pop. Each then creates an ActionResult into a local called rettodo, leaves a whitespace-only line, and returns (rettodo). The local is used nowhere else. Its name sounds like a leftover to-do, but nothing remains to be done there. I plan to return new ActionResult(true, total_height) and new ActionResult(true, od.area.Height) directly. The arguments stay identical and so does the evaluation order. In the second method od.area is still assigned from the pop before Height is read, so the comment about a floating area reporting the remaining outer height still holds.

The same cleanup fits in Function.ParseCommonData, where a tmp variable only passes through the Parse result. Behaviour does not change, so no new test is needed. Existing report-rendering tests should still pass, and the heights reported by these methods must not change.